The Configure Locators dialog accepts two locators with the same name, and the locator combo keys locators by name, so one of them can no longer be picked. Refuse duplicate names on OK with a clear warning, and keep the dialog open so the user can fix them. The add-in should also remember which locator was last chosen and select it again at the next start. Clear Graphics should visibly remove the located graphics straight away. The UI tests must cover all of this, including a dialog that opens another dialog, and must not hang under Mono.

The test helper `Click` starts a 100 ms timer, presses a toolbar button, and on each tick answers the topmost open form with the next answer, or closes it. Today the answer runs inside the tick handler. The duplicate-name check I want will show a message box from the dialog's OK handler, and the test answer is what presses OK. Mono's timer does not tick while its handler is still running. So the message box opened from inside the answer would never be seen or closed, and the test would block inside `PerformClick` for good.

To fix that, the tick only schedules the answer with `top.BeginInvoke` and then returns, so the timer keeps ticking while the answer runs. Because the answer now outlives the tick, a later tick could find the same form still on top and hand it the next answer. A small `busy` set guards against that: the form goes in before the call and comes out in a `finally`, and a busy top form is skipped. Any dialog opened meanwhile, like the warning box, sits above it and gets the next answer. If there is none, or 30 s have passed, it is closed. The box's message is still recorded the same way a message box's message always was, ahead of the `lblMessage` lookup and the form's title. I choose `BeginInvoke` over a worker thread so the answers stay on the UI thread, where WinForms needs them.

For the dialog itself, I plan an OK click handler that walks `_Locators`. If any name's first index differs from its own position, it shows "Cannot have duplicate locator names" and sets `DialogResult` to `None`, so the form stays open. The locators test then changes: after moving Addresses up, it renames a locator to "Streets" and presses OK, which must be refused. Next it removes that locator, sets the zoom scale and presses OK again. I assert that the last thing said is the warning text, and the combo still ends up as Addresses and Streets.

Remembering the locator belongs in the combo's `OnSelChange`. It stores `_Ids[Value]` as `LastLocatorId` and saves the configuration. The startup side, which selects the stored locator when the combo is filled, still needs a look. In the test, a second `Start()` after switching to Streets must leave "Streets" selected, before the test moves back to Addresses.

The clear-graphics test currently checks that `Located` is empty right after the click. That shows the list was cleared, not that the map was redrawn. I'll hook `Host.Map.AfterDraw` and, in the `esriViewGraphics` phase, record `Located.Length`. After `Application.DoEvents()` the record must be exactly one entry of 0: a single graphics redraw, with nothing stale drawn. The user's own element must still be the only element left. This probably means the clear path has to ask for a graphics refresh, which I still need to confirm.

The callout test scales the map and calls `Refresh`, then checks the callout's offset from the new extent. The callout probably moves in response to a draw event, which may come through the message loop rather than inside `Refresh`. So I'll pump `Application.DoEvents()` before asserting, to keep the test from depending on timing. The XMin and YMin checks against `Extent.Width / 30` stay as they are.